The database access layer has gained behaviour nobody asked for. A nested BeginTransaction quietly joins the open transaction. Any Npgsql error inside a transaction rolls it back on the spot and makes the later commit throw a wrapped error. Maintenance connections set a lock timeout, and schema setup takes an advisory lock. A wide set of extra CLR types is mapped and converted. Callers can no longer tell what a transaction call or a failed statement will do. I want the layer back to plain, predictable semantics with the core type set only.

Today `Access` keeps a `_transactionDepth` counter and a `_transactionFailure` field. `BeginTransaction` only increments the depth when `_transaction` is already set, and `CommitTransaction` commits only when the depth drops to zero. Every `ExecuteReader`, `ExecuteNonQuery` and `ExecuteScalar` goes through the internal `Run<T>` helper. When an `NpgsqlException` occurs while a transaction is open, it records the failure, rolls the transaction back, ends it and rethrows. The next `CommitTransaction` then throws an `InvalidOperationException` that wraps the original message. The entity loader and the list loader in other files call `access.Run` as well.

The trouble is that these layers hide what a caller actually did. A second `BeginTransaction` does not start anything. A commit can fail for a statement whose exception the caller already caught. The transaction can be gone before the caller's own `RollbackTransaction` runs. I want each call to map directly onto the Npgsql transaction. `BeginTransaction` opens one, `CommitTransaction` commits it or returns when there is none, `RollbackTransaction` rolls back, and exceptions come straight from the command. I could keep `Run` and only drop the depth counting, but then the rollback side effect would still surprise callers. So I remove the helper completely and call the command methods directly, both in `Access` and at the `access.Run` call sites in the two loader files. The `InTransaction` property is part of the same model, so it goes too. I still need to check whether any caller reads it or relies on nested joins.

`OpenMaintenanceConnection` currently runs `SET lock_timeout = '15s'` after opening. The schema step wraps the script in `pg_advisory_lock`/`pg_advisory_unlock` using the `SchemaLockKey` constant. I am taking both out and running the script directly, with `CommandTimeout = 300`, followed by the same log line. Schema application is then no longer serialized by this code. Before relying on that, I need to check how concurrent startups prepare the database; the `PreparedDatabases` dictionary only covers a single process.

On the type side, `ToDbValue` has cases for `DateTimeOffset`, `char`, the unsigned integers, `byte` and `sbyte`. The column-type map in another file also lists `short`, `float`, `TimeSpan`, `byte[]`, `char` and more, and its reader converts `char` and `DateTimeOffset`. I am cutting all of these back to string, int, long, decimal, double, bool and `DateTime`, keeping the enum and `Guid` handling. Any entity that uses a dropped type will no longer be mapped the way it is today. I have to search the entities for such properties and decide case by case before going further.

The public `LoadList<T>` overload that forwards with `int.MaxValue` is going away, so only the private, row-capped version remains. Any caller of the public overload has to move to another entry point. `EndTransaction` no longer resets a depth counter, and `RollbackTransaction` no longer clears failure state when no transaction is open.

Tests should pin down several points. A second `BeginTransaction` while one is open is no longer absorbed by a depth counter; since there is no guard, the result probably depends on what Npgsql does when asked to begin again on an open connection. A failing statement inside a transaction raises the original `NpgsqlException` and leaves the transaction for the caller to roll back. `CommitTransaction` without a transaction is a no-op. The schema script still applies on a fresh database and logs once. The remaining type mappings still round-trip, including `DateTime` with `Unspecified` kind and enums stored as integers.